The end of an episode, with its score screen and the saved progress that follows, has no test suite of its own. The checks on saved progress sit in the menu tests, and the tutorial run-out-of-time check sits in the tutorial tests. I want these end-of-episode and save checks grouped in one place, and the menu and tutorial tests narrowed to what they really cover.

The menu test class currently holds SavedProgressIsReadAtTheNextStart. That test sets flags on s_gen_saveData, quits, clears the data, resets the engine and restarts the host from the same directory. It then checks that episode select shows "Best Score : $4321" and that btn_Play1 loads Level_01. That is really about saved progress after an episode, not about the menu. The tutorial class has the same problem with its run-out-of-time test. A new episode-end test class now covers the score tally and saving. One of its tests kills every contestant and checks that the next start shows the result, so the menu test would be a weaker duplicate. I'm dropping it rather than keeping two versions that could drift apart.

With that test gone, the menu class no longer touches saved progress. I'm rewriting its header comment to match what it still covers: Play's typed commands, the boot scene and the menu's buttons. SkipIntro stays, because the other menu tests probably still use it. I still need to check that. The new episode-end test should pin down the restart path the old one covered: the best score is persisted and readable after a restart, and the next episode is unlocked.